The app does not reliably tell HDDs from SSDs, so maintenance can be offered for the wrong media. Each volume should carry a per-disk media classification, with a plain summary and any storage-provider error. Defragmentation should go only to identified HDDs and retrim only to SSDs where every disk reports TRIM.

This file holds DiskMediaInfo, the per-disk record with number, model, kind, bus, seek penalty, TRIM state and a reason. Nothing yet ties those disks to a volume. MaintenancePolicy.For and the reader host need one object that gives a volume's kind, its disks and whether the Windows storage provider failed. So I'm adding VolumeMediaInfo beside DiskMediaInfo, with Kind, Disks, QueriedAt and an optional ProviderError. Its Kind is Mixed when the disks disagree; I expect MediaClassifier.Volume to set that. The policy reads Disks.Length and each disk's TrimEnabled, so the disks have to stay in the record. A single flattened kind would not carry that.

Summary reuses MediaClassifier.Label so the wording matches elsewhere. It appends "Disk N: model (bus)" for each disk, joined with semicolons. When Disks is empty it is just the label, with no dangling separator. The MediaKind.Solid → Ssd and Compact → Defragment renames reach callers such as BetaReportFormat and ReaderHost. Tests should check the Summary text for zero, one and several disks, and that For returns Unavailable when the disk array is empty.